Two problems with point import from the grid. First, when a REJECT column exists, its values never reach the USE field of the added points. Second, when the ID length check on the chosen column fails, the column is still renamed to ID anyway. The check's result should decide both outcomes.

The REJECT branch compares the cell's Value with typeof(Boolean). That compares a cell value to a Type object, so it is probably always false and control always goes to the else path. The real REJECT value is therefore ignored. I want to parse the value instead. I'll use Convert.ToString followed by bool.TryParse, so a bool cell and a "True"/"False" string both work, while null or unparseable text still falls to the existing else branch. Convert.ToBoolean alone would throw on bad text, so TryParse is the better choice. A test should cover a true cell, a false cell, string forms, and an empty cell, and confirm USE ends up matching.

In the header-assignment code, CheckIDColumn is called and its result is stored in checkIDLength, but nothing reads it. HeaderText and Name are then set regardless. If the check returns false, I'll refresh the grid and return before renaming the column, so the column keeps its current header. A test should check that a rejected column keeps its header.